Several test classes each keep their own copy of the helper that turns the last report table into "|"-joined rows, and of the helper that runs a check with the console captured. The copies have drifted: signatures differ, and only one guards against a missing table. One shared version should be used everywhere, so behaviour and call style stay consistent.

In Tests_Definitions, Rows calls LastTable().Rows directly, so a check that produces no table gives a NullReferenceException rather than an assertion failure. Tests_EntityList's copy already returns an empty array in that case. Tests_Text's copy takes one comma-separated string with a default of "Type,Count", and Tests_Report builds its own console redirection inline, which is the same thing RunQuiet does here. I'm moving Rows (ParamArray, with the null guard) and RunQuiet into the TestDrawing module, next to LastTable, so every class gets them unqualified.

I'm choosing ParamArray over the comma-string form because more callers already use it. That means the Tests_Text calls have to pass explicit column names such as "Type", "Count" in place of the default. Tests_Report.Report can then delegate to RunQuiet. With Rows gone from this class, the calls here bind to the module's Rows. RunQuiet's parameter becomes a plain Document, which probably relies on an Imports in the module file and still needs a look. A test should confirm that Rows returns empty when there is no table.